The signup page enables the Next button once the password is seven characters long, because it requires "more than six." The minimum should be eight characters. We want a seven-character password to be rejected and an eight-character one accepted, with the wizard test covering that boundary.

The validation routine builds `okay` from a chain of `ValidateField` calls. The password check is `r.Password.Length > 6`, so seven characters pass. I'll change it to `>= 8`, which states the intended minimum directly. Writing `> 7` would work just as well, but it hides the number. The other field checks stay as they are.

The wizard test in DALRONOR.Tests enters values from a table in order. At the top of each iteration it asserts that `next` is still disabled. The table already ends with "secret7", which today is the entry that presumably enables Next. Under the new rule that entry must leave Next disabled, so I'll append one more Password row, "secret78", after it. The loop then pins down both sides of the boundary: seven characters now satisfy the assertion at the next iteration, and eight characters become the final entry. Any post-loop check that expects Next to be enabled probably still holds, but it needs a look.